A fill range saved in the fill panel cannot be deleted there. Pressing delete on the range's cell leaves the saved notes in place, so the range stays. Deleting should clear the notes the save wrote, so a user can drop a range they no longer want.

The delete handler reads the note at the start of the current selection and only acts if it contains "CommonG.rangeceil". It then walks from startRow to endRow and clears each note that carries "fHolid.txt-OFxFy-Orange" but not "wHoli.txt-OFx-Orange". Neither marker probably matches what the fill panel's save writes, which seems to be "CommonG.orderidOfrange" followed by the column index. So the guard fails and nothing is cleared. That save format still needs a check.

I'll match on "CommonG.orderidOfrange" + startCol in both the guard and the loop. Keying on the column keeps a delete in one column from wiping ranges that belong to another column. I'll keep the "wHoli.txt-OFx-Orange" exclusion so notes carrying that marker survive, and I'll leave the rest of the handler alone. A test should save a range from one cell to another, confirm a note exists, delete it from the first cell, and check that every note in the span is empty.